On the order statistics page, when the address carries a "page" value, the paging buttons stop working: every postback lands back on the page named in the address. The address page should only decide the first load, and paging should move on from there.

Right now GetMember in the order statistics page replaces its page argument with Request.QueryString["page"] whenever that value is present. The existing comment even admits the paging buttons cannot move away from it. A postback from a paging control keeps the same URL, so the query string is still there and the requested page is thrown away. The fix is to honour the query value only when the page is not a postback, by adding a !IsPostBack check. I'd rather not strip the query value, redirect, or keep the page in ViewState. Gating on IsPostBack is the narrowest fix, and the first-load behaviour stays the same. I'll reword the comment to match.

The test should load OrderStatistics.aspx with page=1, pageIndex=1 and a member that has many orders. It then posts back through "hln", as the earlier part of the test does. The result should still show exactly one formid cell. That pins down that the posted-back page renders a single record.